The batched id lookups in our entity services empty out the list the caller passes in. After a call, that list holds only the last batch, which silently breaks any caller that reuses its ids. The lookups should leave the caller's list as it was while still querying in the same batches.

In this method, productIdList is chunked in batches of 50. While more than 50 remain, it takes the first 50, calls RemoveRange(0, batchSize) on the same list, and sends the remainder of 1 to 50 ids after the loop. Because RemoveRange acts on the caller's own List, the caller gets back only the final batch. The existing comment admits this. The same pattern repeats across the sibling services with sizes of 20, 50, 80, 100 and 250.

The smallest fix is to rebind the parameter to productIdList.ToList() before the loop. The loop then keeps consuming a local copy, and its batching logic stays untouched. Rewriting each loop to page with Skip and Take would also work, but it touches more code in many files. The copy costs one allocation per call. Any null-input handling, if it applies here, probably comes from the ToList call throwing inside the try, which is worth a look.

Comments and summaries that describe the consumed list need updating everywhere. A test should pass in 120 ids, check that the queries go out as 50, 50 and 20, and assert that the caller's list still holds all 120 ids in their original order.